When a slip entry is edited, the closed-month lock only checks the new date picked in the form. An entry that already sits in a closed month can therefore be moved to an open date and changed. Editing also targets the row by product, date, company and supplier, which can hit more than one row. Edits should respect the closing date of the entry's original date and change exactly one record.

Right now the save routine compares only dtPicker.DateTime against GVar.ConfigDB.LastClosingDate. It refuses to save when that date is on or before the closing date. In EDIT mode the row being changed already has its own dealdate in m_dataRow. If that date is closed but the user picks a later, open date, the check passes and a closed-month record is silently rewritten. I'll add a second condition: in SaveMode.EDIT, parse m_dataRow["dealdate"] and block with the same message when it is also on or before LastClosingDate. I'm keeping one combined condition, not a separate branch, so the wording stays identical.

The UPDATE's WHERE clause matches on pcode, dealdate, ocode and scode. That combination isn't guaranteed unique, and the quoted string form of dealdate may not compare cleanly. I'll switch it to nidx = m_nidx. I assume m_nidx already holds the row's key when the edit starts, which still needs a check.

One edge case: DateTime.Parse will throw if dealdate is empty or oddly formatted. A test should show that editing a closed-month entry to an open date is refused, and that an edit changes only the chosen row.